When a route passes through a tee, the search can step back through the connector it entered a pipe by and wander into the tee's other leg. A route from a pipe to a tee's branch pipe should follow the straight run and then the branch. Also, a fitting met from both sides should be listed only once.

Right now the node expansion gathers every piping connector of the current element. It then follows each connector's AllRefs, and through any fitting's connectors, to reach neighbouring curves. Only the allFind set keeps us from going back. When a pipe is entered through a fitting such as a tee, the expansion still looks back through the connector it came in by. From there it reaches the tee's other legs as if they lay onward from this pipe, so a route to the tap can pick up a spurious path. I'll skip the entry connector, which is node.connector, for any node that has a parentNode. The start node keeps null so all of its ends are searched. This is simpler than trying to filter out the unwanted legs after the fact.

A second problem is that a fitting reached from two sides, from one pipe's end and from the next pipe's entry, lands in connectFits twice. So I'll apply Distinct to it before building the result. The test should add a tee at the end of c and assert that the route from a to tap is a, b, c, tap. It should also check that the elbow route reports exactly one fitting.